Two lookup methods in the Utiles namespace store the result of getIdPos in a local variable named recup only to return it on the next line. This adds noise to already long code. They should return the lookup result directly, with no change in behaviour.

Both methods follow the same pattern. One works on rmg[indexDuGroupe] and the other on rmo[indexRmo]. Each returns null when numCellule is -1, and otherwise calls getIdPos with numFace, numCellule, systemeDeRotation, posJoueur and posObClique. The result goes into an IdPosStringv2 local called recup, which is returned straight away. Nothing else reads or changes recup, so the temporary adds nothing. I am only inlining it. I am not pulling the two methods into a shared helper, because they index different collections and the early-return logic around them should stay untouched.

Behaviour stays the same. The -1 guard still returns null before any array access, and a null coming back from getIdPos is still passed through unchanged. Because the method return type is kept, the returned value is still an IdPosStringv2. No callers need to change. Any existing tests on these lookups should still pass. Those tests would be a check that the return for numCellule == -1 is still null and that a valid cell still yields what getIdPos produces.